The UI tests that drive modal dialogs each solve the same problem their own way. One test class has a private timer-based helper that waits for a form to open and then acts on it. Another test builds the same polling timer inline and never disposes it. Two copies of this logic drift apart and the inline one leaks its timer. I want one shared way of doing it that every test can reuse.

The editor test class defines a private static Quando<T>. It starts a Windows Forms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the first form of type T. If no such form exists or the readiness predicate fails, the tick returns and waits for the next one. Otherwise it stops the timer and runs the action. It returns the timer so the caller can use it in a using block. The restore test does the same thing by hand for FormEscolheBase: it builds and starts a timer but never disposes it, and it has no readiness check.

I will move Quando<T> unchanged into the shared Privado helper class, which already holds reflection helpers such as Campo and Chamar, and make it public. That is better than copying it or having the restore test depend on the editor test class. The editor test then calls Privado.Quando<FormBuscaDinamica> with the same predicate. In the restore test, Privado.Quando<FormEscolheBase> with the predicate form => true keeps the current behaviour of acting as soon as the form appears. The IniciaRestacaoGenerica call goes inside the using block, so the timer is disposed once the restore returns. Behaviour should not change, so the existing assertions still cover it. Other test classes probably have similar hand-made timers, and I still need to search for them.